A helper here is named RunOnUiThread, which suggests it posts work to the UI thread. It actually sets the progress dialog message and shows the dialog. The name should say what it does, so readers don't confuse it with Android's UI-thread helper or misread the pairing with ShowResults.

Right now RunOnUiThread sets "Retrieving data..." on currentActivity.ProgressDialog and calls Show(). Its summary already says every call needs a matching ShowResults, which hides the dialog again. The name collides with Activity.RunOnUiThread, so anyone scanning the code could assume it dispatches work. That hides the real contract: it opens the dialog, and ShowResults closes it. I'll rename it ShowLoadingDialog rather than add a wrapper or keep an alias, because a plain rename is the least code and removes the ambiguity completely. ShowResults' comment names the method that opens the dialog, so that comment has to change too.

Every call site of the old method must be renamed. I still need to check that none of them actually means the framework's RunOnUiThread, since a mistaken rename would compile against the wrong member or fail to compile. This is a pure rename with no change in behavior. A test would only need to confirm that the dialog still appears before loading and is dismissed in ShowResults.